The OLAP dimension tree has three gaps. Time dimensions never appear, even when they are visible, so users cannot browse or drag them. Named sets do appear in the tree, but when one is picked up and dropped onto a chart or grid axis, the receiving side does not recognise it as a named set. Display folders inside a dimension do not expand properly, and even when they do, the named sets filed under that folder are missing. All visible dimensions should show, named sets should be usable from the tree, and a folder should list everything it holds.

When the tree is built, both places that list dimensions skip any dimension whose DimensionType is Time, in addition to checking Visible. No other check in that loop explains why Time is excluded, and it hides dimensions that users expect to see. I will drop the Time test in both places and keep the Visible check, so hidden dimensions stay hidden. Both build paths need the same edit, or the tree will differ depending on which path runs.

Named set nodes currently take "#S" plus the set name as their value. The code that resolves a dropped id checks for ids starting with "[NamedSet]." and then looks the set up by name. Its substring offset is also being corrected to 11, which is the length of that prefix. A "#S" value never matches that check. I could teach the resolver to accept "#S" too, but using "[NamedSet]." in the tree keeps a single format at both ends. All three places that create a named set node must switch: cube-level named sets, named sets matched to a display folder, and the fallback branch.

Expanding a display folder is recognised by a node value starting with "_D", and the folder name is read from the second path segment by cutting 4 characters. This has to match how folder nodes are actually named. I am moving the check to a "#F" prefix and cutting 2 characters, which fits that prefix. Folder node values are probably created with "#F" already, but I still need to check where they are made. If the prefix and the cut length disagree, the folder name will come out wrong, and the folder will silently show nothing. The path still has to have exactly two segments, the dimension unique name and the folder. After the hierarchies for the folder are added, I will also call the helper that adds named sets for a dimension and display folder, probably AddHierarchiesNamedSets. It compares DisplayFolder to the folder name without regard to case, so named sets filed in the folder show up next to the hierarchies.

Tests should cover these points. A visible time dimension appears at the top level, and an invisible one does not. Named set node values start with "[NamedSet]." and resolve back to the same set through FindByName. Expanding a "#F" folder node lists both its hierarchies and its named sets, and the folder-name match ignores case. A folder path that does not have two segments should add nothing.